The alarm code uses `Limits.Empty` as its "no limits" value. It needs to stop depending on that member, probably because it is going away from `Limits` elsewhere in this rework of the alarm files, and the file must keep compiling. Behaviour must not change. When a property has no limits service limits, the ST300 delay checks must still be skipped. When limits exist, a delay between the limits' minimum and `HmiAlarm.minimumDelayTimeSt300` must still be rejected. The delay-time-unit-dependent property must also still fall back to the scaled `Delay` limits.

This class uses `Limits.Empty` in six places. `DoGetLimitsServiceLimits` and `GetLimitsForDelayTimeUnitDependent` start from it as their initial return value. The override then compares against it to decide whether to fall through to the delay-time-unit-dependent case. The two delay validations compare against it before checking whether the value lies strictly between `limits.Minimum` and `HmiAlarm.minimumDelayTimeSt300`. The first of those, under `IsScadaDevice`, also requires `limits.Minimum < HmiAlarm.minimumDelayTimeSt300`. So the empty value is a sentinel meaning "nothing was found".

I'll write `default(Limits)` wherever `Limits.Empty` appears. That keeps the change inside this file and needs nothing new on `Limits`. I could instead add an `IsEmpty` helper or keep a static on the type, but that would tie this file to however `Limits` is being reshaped. The default value is always there, assuming `Limits` is a struct, which the `Equals` calls and the `new Limits(min, max)` construction suggest.

The risk is equivalence. The swap is only correct if the sentinel that other providers return is also the default value. Those providers are `DefaultHmiAnalogAlarmLimit.DoGetLimitsServiceLimitsInternal` and `base.DoGetLimitsServiceLimits`. I still need to check that they return `default(Limits)`, or an equal value, when they have no limits. If they return something else, every `!Equals` check here would treat "no limits" as real limits with a minimum of zero. Delays below the ST300 minimum would then be wrongly rejected.

Tests should cover a property without limits, where the delay validation accepts any value. They should cover a property whose limits' minimum is below `minimumDelayTimeSt300`, where values strictly between the two are rejected and the boundary values are not. They should also cover the `DelayTimeUnitDependent` property returning the `Delay` minimum with a maximum scaled by `DelayTimeUnit`.